The label setup in the intro grid builds ClassId values by calling ToString on integer literals, and the scraping method stores its result in a throwaway local just to return it. This adds noise without meaning. The code should use plain string literals and return values directly, so it reads cleanly with no change in behavior.

In the intro-columns setup, cols[14, 0], cols[14, 1], cols[14, 2] and numColumnas get ClassId values written as (49).ToString(), (50).ToString() and (51).ToString(). The result is always the fixed strings "49", "50" and "51". Writing the string literals directly says the same thing more plainly. The values stay identical, including numColumnas sharing "49" with cols[14, 0], so anything that looks labels up by ClassId should be unaffected. I'm not reworking how the ClassIds are numbered or generated. This is only a cleanup, and other cells probably follow their own pattern, which I'll leave as is.

In WebScraping, signoScraping is declared, assigned cadenaP15 and returned right away. Returning cadenaP15 directly and dropping the variable keeps the same result. No test logic changes: at most I'd check that the labels still carry the same ClassId strings and that WebScraping still returns the P15 string it did before.